The quotation-to-invoice form's partial class does not build. Its code uses control names that do not match the controls the form actually declares: the search box, the record-count label, the quotation grid and its view, and the add-new button are each called something different in different parts of the class. The code should use the form's real control names throughout, so the project compiles and the form works again. Searching, listing quotations with their footer and group totals, showing the record count, and converting a selected quotation should all behave as before.

When a row-click search runs with the sentinel quotation id, the data-loading function builds its SQL by inserting the trimmed contents of `txtSearchBy`, with single quotes doubled, into twelve places between string-table fragments. It then appends the company id. After reading the results it closes the reader and disposes the command. It then clears `txtSearchBy`, gives it focus, and writes the row count into `lblTotalRecords` between two more string-table fragments. Neither `txtSearchBy` nor `lblTotalRecords` matches what the form declares. I still need to confirm in the designer that the declared names are `txtSearch` and `lblRecordCount`. If they are, these references do not resolve and the partial class will not compile.

The rest of the class has the same problem. The load routine uses `GridControl_QuotationList`, `gc_QuoToInv_Client_CodeGridView` and `btnNew`. The summaries routine uses `GridView_QuotationList`, the column setup uses `gv_QuotationToInvoice`, and the convert handler uses `GrdDetail` and `GrdDetailView`. These are several different names for what is probably one grid and one view. My reading is that the real controls are `gridMaterielInfo`, `GridView9` and `btnAddNew`. In this function I only need the search box and the label. The grid, view and button references in the other parts of the class need the same treatment, or the build still fails.

I could rename the controls in the designer to match the code instead. The code itself rules that out, because it disagrees with itself: the grid view alone goes by four names across the parts. Whichever name I chose, I would still have to edit most of the call sites. The designer's names are the one consistent source, so I will point the code at those and leave the designer untouched. The odd names like `GridView9` and `gridMaterielInfo` are unclear, but they are what the form declares.

Behaviour has to stay exactly the same. The twelve insertions of the search text keep the same trim and the same quote doubling, and the string-table ids and their order stay as they are. Only the control being read changes. The non-sentinel branch, which uses `lngSelectedQuotationId`, is not part of this rename. The clear, focus and label update stay after the reader is closed. One thing to check: the view that receives the `isnull([ISDEL])` filter is probably the same one that `ConfigureQuotationGrid` fills. If so, the filter and the summaries now land on the view the columns are built on. I need to confirm that is intended, since the load routine also uses the client-lookup view name for that filter.

A test should first show that the class compiles. With the sentinel id and some text that contains a single quote, the SQL should match what the old code intended, with the doubled quote in all twelve places. After the load, the search box should be empty and focused, and the record-count label should show the row count in its usual wording. A quick check of the convert handler with an empty grid should confirm it still exits early.